In the lobby's 10-player poker variety layout, the tenth seat sits too far down the table and does not mirror the ninth seat, so the arrangement looks lopsided and probably crowds the bottom pair of seats. The tenth seat should sit opposite the ninth, giving a balanced layout matching the other table sizes.

PokerVarietyPos10 holds normalized x,y pairs, twenty floats for ten seats. The first eight seats form two columns at x 0.285 and 0.715 across four rows, the same as the eight-seat part of the nine-seat layout. The nine-seat layout adds one centre seat at (0.5, 0.5). For ten seats, the ninth seat is at (0.5, 0.358) and the tenth at (0.5, 0.715). The ninth sits 0.142 above centre, but the tenth sits 0.215 below it. That breaks the symmetry and pushes the tenth seat toward the bottom row at 0.786. The value 0.715 is probably the column x coordinate entered by mistake.

The fix is to set the tenth seat's y to 0.642, which mirrors 0.358 around 0.5. I change only that one value. The seat count, the x values and PokerVarietyReverts10 (ninth true, tenth false, which already suits two facing centre seats) stay as they are. A test should check that PokerVarietyPos10 has twice as many entries as PokerVarietyReverts10. It should also check that the two centre seats' y values sum to 1.0, and that every coordinate stays within 0 to 1.